In the QueryV2 response handling, the flag returned by the device converter is named and commented as a decode error. It seems to mean the reply came from a Multisense device, for which no device is built. The misleading name invites wrong fixes. The name and comment should state the real meaning, with no change in behavior.

Today, CanProcessQueryResponse checks that the message is valid and that it is a QueryV2 reply. With address 0 it matches on message type alone; otherwise it uses IsExpectedMsg. It then calls SenseNETProtocolToModelConverter.CreateNewDevice with an out flag called decodeError. When that flag is false, it copies tmpDevice.Settings.DevInfo into the repository device at _commandDevice.Address. When the flag is set, the repository is left alone and, per the comment, the method still returns true. From how CreateNewDevice is used, the out value probably marks a Multisense reply rather than a failed decode. I should confirm that in the converter before renaming, because a name that fits only one case would mislead just as much.

I'm keeping this to a local rename to isMultisense and a rewritten comment. I'm not touching the condition, the DevInfo assignment or the return value, so behavior is the same for every input. Splitting the flag into separate "error" and "multisense" outcomes would change the converter's contract, which is more than this needs. Because nothing observable changes, existing tests for QueryV2 handling should pass as they are. If a test is missing, one worth adding would pin down that a Multisense reply leaves the repository DevInfo untouched.